The shared payments layer now uses a single, common vocabulary for transaction outcomes and purchase analytics values. Error/Done become Failed/Success, and the purchase values become Fail, Finished, NotAuthenticatedToStore and Started. The Fantastic Race piggy bank purchase service still refers to the old names, so it no longer fits the reworked layer. The service needs to follow the new vocabulary and keep reporting the same events at the same points: failures, completions, cancels, a missing payment account, store login being needed, and purchase start. The ad-analytics calls must also stay as they are, so piggy bank purchase tracking keeps working.

Today the piggy bank purchase service overrides each step of the purchase pipeline and reports analytics from each one. FinishPurchase reports PurchaseValue.Error with "Can't finish transaction" when the status is TransactionStatus.Error. When the status is Done, it reports PurchaseValue.Done and logs the ad-analytics purchase at the configured price in "USD". NativeTransactionReceived reports Error and Canceled, and it sends a cancel to FbLogger for every status other than Done. ServerTransactionReceived and ProductReceived report errors, and OnAbsentPaymentAccount reports an error. LoginToStoreNeeded reports CheckAvailableStore and StartPurchase reports Buy.

The need comes from the payment layer's rework. TransactionStatus now speaks in Failed and Success. The recovery flow in the lobby already checks Failed and Success instead of its separate RecoveryFinishedWithError and RecoveryFinishedSuccessfully values. The sibling piggy bank rewards code also compares against Success. On the analytics side, PurchaseValue now has Fail, Finished, NotAuthenticatedToStore and Started. The recovery tracking already uses Fail and Finished in place of its old recovery-specific values. So this service refers to names the rest of the payment code no longer uses, and it has to move with it.

I treat this as a rename of meaning, not a change of logic. Error maps to Failed and Done maps to Success on the status side. On the analytics side, Error maps to Fail, Done to Finished, CheckAvailableStore to NotAuthenticatedToStore and Buy to Started. I could add a local translation from new statuses back to the old analytics names. That would leave this plugin reporting different values from the recovery flow for the same kind of outcome, which defeats the point of unifying them. Each branch keeps the same condition shape and the same message text, including the existing "Can't start serever transaction" string. Analytics dashboards may match on those strings, so I do not touch them here. I also update the two comments that name the statuses, so they say Success and Failed.

The cancel rule in NativeTransactionReceived needs care. It fires for every status that is not Success, so Failed, Canceled and anything else still produce a LogPurchaseCanceled carrying status.ToString(). That string now reads "Failed" rather than "Error" for failures. Anything downstream that reads that reason field probably needs a look. The purchase log in FinishPurchase still fires only on Success, with the same price source and "USD" currency.

Beyond this file, the other piggy bank code is being moved to the new names alongside it: the rewards check and the inbox purchase flow, which now starts from PaymentStatus.Failed. Any other subclass of the same purchase base, and any analytics mapping keyed on the old PurchaseValue names, probably needs the same sweep. I still need to check that.

A test should drive each override with each relevant status and check which PurchaseValue and message reach TrackEvent. It should check that Failed gives Fail, that Success in FinishPurchase gives Finished together with exactly one LogPurchase, and that Canceled in NativeTransactionReceived gives Canceled. It should also check that LogPurchaseCanceled is called for every status except Success. The two argument-free hooks need their own checks: LoginToStoreNeeded should report NotAuthenticatedToStore and StartPurchase should report Started, both with a null product.